When building a campaign group from the list of eligible animals, three things go wrong. A cow with a recorded birth is judged only on that birth, so an abortion after her last pregnancy check is ignored: a check on 10 Mar, a birth on 1 Feb and an abortion on 20 Apr leaves her ineligible, though she should qualify. Adding the first animal to an empty group fails with an error and saves nothing. Reloading the list can leave an old selection active, so a stale animal may be inserted. Eligibility and insertion should behave correctly in all three cases.

In CargarAnimalesAptos the check after the last tacto is an if/else-if. When ultimoParto exists, only its date is compared against ultimoTacto.Fecha, and ultimoAborto is never considered. The existing comment even states that with a birth on 1 Feb and an abortion on 20 Apr after a 10 Mar check the animal is not eligible, which is the behaviour we don't want. I'll make the abortion check an independent if, so either event after the check sets validarFechaEvento to true. I'm not reworking this around "most recent event"; the rule is simply that any birth or abortion after the check counts. Then I'll rewrite the comment to describe the new outcome with the same example.

In InsertarAnimal, the Max over NroSecuencia filtered by CampaniaGrupoId throws on an empty set. The catch shows a message and nothing is saved, so the first animal can never go into a new group. Projecting to int? and coalescing to 0 makes an empty group yield 0, so the first animal gets NroSecuencia 1, and a maximum of 7 still gives 8. Catching the exception and defaulting would also work, but it hides real errors and is uglier.

idAnimal probably survives between reloads of the list. I'll reset it to 0 at the start of CargarAnimalesAptos and return early from InsertarAnimal when it is 0, so a stale or empty selection is never inserted. The selection handler that sets idAnimal probably needs a look to confirm it always sets a nonzero id on a real pick. Tests should cover the birth-then-later-abortion case being eligible, a birth before and an abortion before the check being ineligible, first insertion into an empty group getting 1, and inserting right after a reload doing nothing.